The tvOS Menu scene that the tests build does not match the scene the editor holds. It has no garage panel, so nothing that opens or fills the garage can be exercised on tvOS. The notification panel on the menu root carries no translated text either, where the real one shows the "MenuUpgrade" string. The translated-label helper is also duplicated: the workshop builder exposes one and the chest builder keeps its own private copy. The tvOS menu should carry the garage panel and the notification text, and every scene should build translated labels from one shared place.

Right now `TvMenuScene` puts `tvOS_UIVariables` and `UIAnimatorCtr` on the menu root. It wires the play, workshop and player buttons, the options, language and quests panels, and the counters, then adds the message box. It creates `notificationPanel` as a bare `Image` with no label. It borrows `WorkshopScene.Tr` for every translated text. Nothing here builds the garage, although `GaragePanel.Build` already exists for the other menu. Any tvOS code that reaches for the garage probably finds nothing to work on.

The fix has two parts. First, I call `GaragePanel.Build(canvas)` after the event system and tap button are set on the variables and before the message box is made. That way the message box stays the later sibling on the canvas and probably draws over the garage, as it would in the editor's scene. Second, I give `notificationPanel` a child "Text" label translated from "MenuUpgrade".

For the helper, `WorkshopScene.Tr` returns a `Text`, while `ChestScene` has a private `Tr` that returns the `GameObject`. I will move the workshop version onto `MenuScene`, which already calls `Tr` for its own labels, and make it the single shared one. I prefer that over keeping the helper on `WorkshopScene`, because the garage panel, the chest scene and both tvOS scenes use it and none of them is the workshop. Returning `Text` keeps most callers unchanged. The chest's `NoKeysMsg` only needs `.gameObject` added.

Every former caller has to move to `MenuScene.Tr`: this file, `TvWorkshopScene`, `WorkshopScene` itself, `GaragePanel` and `ChestScene`. The private chest copy and the one on `WorkshopScene` then go. `MenuScene`'s language title now uses the helper, and it will be built separately with `STranslation` instead. I should still check that no other scene builder calls the old name.

Tests should pin down three things. The tvOS menu should contain the garage panel with its translated skill rows. The notification panel text should read the upgrade string. The workshop tile titles and the chest "use key" and "no keys" labels should still translate after the move.